Connection targets for computers in the remote-computer list cannot be read in a uniform way. The local entry and the remote entries each expose their address and port differently. Each computer entry should offer the address and port it would connect to. An invalid store should give an empty address and a zero port. The credential lookup should also work under the current GUI library namespace.

The computer class already has helpers, GetAddressNullable and GetPortNumber, that compute where a remote store lives. Callers that need the target must know which helper to call, while the local endpoint and cache model are gaining Host and Port properties of their own. To let code treat all entries alike, I am wrapping the two helpers in read-only Host and Port properties. I am not adding fresh logic, so the behaviour stays tied to the existing methods: null host and port 0 for an invalid store. That matches how the local entries report port 0. Whether a shared interface declares these members still needs a look.

The credential lookup still calls ck.AuthenticationDialog. Other files are moving from ck to Cove.GUI, so I am qualifying it as Cove.GUI.AuthenticationDialog. The "CLOUDDRIVE/" plus Name key stays unchanged.

Tests should pin down two things. An invalid store must give a null Host and a Port of 0. A valid store must return the same values as the helpers.